In the touch-handling code of GameRuntime, the private fields that track the finger are named with a truncated "tou" prefix (touPos, touPosLate, touPosSpeed, touPosBegan, touPosDis). Beside touchNum and touchDeltaPos in the same class, this looks like a typo and makes the swipe logic harder to read and search. Please give these fields consistent "touch"-prefixed names everywhere they are used. Swipe behaviour must stay exactly the same: the 120-pixel threshold, the direction detection and the began/moved handling should not change.

The class keeps several private fields for touch tracking. touPosLate is written in one Update-style block when the first touch is in TouchPhase.Moved. touPosBegan is set on TouchPhase.Began. In the swipe block, touPos takes the current position, touPosSpeed is the absolute difference of the magnitudes of touPosLate and touPos, and touPosDis is the distance from the start point. A swipe only counts once touPosDis reaches 120. Other fields in the same group already use the full word, touchNum and touchDeltaPos, so the "tou" prefix reads as an abbreviation or typo rather than a deliberate convention.

I'll do a plain rename to touchPos, touchPosLate, touchPosSpeed, touchPosBegan and touchPosDis. I'll keep the "Pos" part so each name still lines up with its old meaning and the rename stays one-to-one. I'm not restructuring the logic, even though touchPosSpeed is computed and I don't know if it is read anywhere, and the speed formula compares magnitudes instead of the distance between the two points. Changing either would alter behaviour, which is outside this task.

These fields are private, so every reference should be inside this class. I still need to rename each assignment and read, including the comparison against 120 and the subtraction from touchPosBegan, so that nothing is left pointing at an old name. The compiler will catch any missed one. Because the meaning is unchanged, nothing in serialized scene data should depend on these names: the fields are private and not marked for serialization in the declarations I'm editing. A test only needs to confirm that the same swipe inputs still give the same direction, and that drags under 120 pixels still leave swipeDir as Fixed.